The login tests build their fixture objects field by field over several statements. This happens in the passport helper and in the last-login-record reply. The setup is verbose and the values under test are hard to see at a glance. Tidy these spots so each object's contents read in one place. Test behaviour and the asserted outcomes must stay exactly as they are.

Two places in the login tests build an object and then fill in its fields one line at a time. The Passport helper creates a CppMsgPassportInfo and sets passportName, state and bIsCurrPassport. The login-record test builds a MsgQueryLoginRecordS2C with passportName and subType, creates a LoginRecord with LoginTime and LoginIp, and adds it to reply.records. Nothing here is wrong, but a reader has to trace a temporary variable to see what the fixture holds. I want to use object initializers so each object's values sit next to the type name.

For the reply, I keep the records.Add call rather than putting the collection inside the initializer. That way I don't depend on how the records property is declared or initialized. It is probably a pre-created list, since the existing code already calls Add on it without assigning it. The LoginRecord can be built inline in the Add call, because nothing else refers to it. This is a pure refactor: the same fields get the same values, and the order does not matter because these are plain field or property assignments. No production code changes. The existing assertions, the passport name check and the formatted last-login text from Str(10018) with ConvertServerTime(1700000000), already pin the behaviour, so the tests should pass unchanged.